The updates view's calls that configure the "update all" button and the updated-controllers modal no longer fit the current parameter lists of their `SetParams` helpers, so the view needs fixing. Both calls should match the helpers again. The button must still show the uppercase UpdateAll label, and collapsing the modal must still run `ExitAction`.

Right now `UpdatesAllButton.SetParams` gets the uppercase UpdateAll string, `Theme`, and a named `shouldSetTypeFace: true`. `Modal.SetParams` gets `Theme`, the UpdatedControllersLabel string, and a named `collapseBtnClick: ExitAction`. Those parameter names probably no longer match the helpers' signatures, which breaks both calls. I could add back overloads or old names in the helpers so this view stays as it is. I'd rather pass arguments by position in the order the helpers now take. That keeps the helpers with one signature each and keeps this view in step with them.

For the button, the third argument becomes `null`. I still need to check what `SetParams` does with `null` there, probably fall back to a default, and whether the typeface the old flag asked for still gets applied. For the modal, `ExitAction` moves to fourth place behind an explicit `0`. I need to confirm that `0` means "none" for that slot and doesn't pick a resource by accident. Other callers of these helpers probably need the same fix. A test should check that the button text is the uppercase UpdateAll string and that collapsing the modal calls `ExitAction`.